The VAT report forms are cluttered with explicit interface casts wherever they touch SAP objects. Examples are wrapping the form's SBO item in an IItem cast just to set Visible or Enabled, and casting the company object to SAPbobsCOM.ICompany just to read CompanyDB. This noise makes the code harder to read and review. It is also inconsistent across forms. I want these members used directly through the wrappers' typed properties, with no change in behaviour. Buttons and fields must still hide and enable under exactly the same conditions as today.

In this form, several places change the state of a UI item through an explicit cast. The code takes this.CALLAZA_p_Items[...].CALLAZA_p_SboItem, wraps it in (IItem), and only then sets Visible or Enabled. This happens in five spots. CALLAZA_HSKDPH is hidden when callaza_i_sDatabazaSKUP is empty, and again on the DPHCM_KV path. CALLAZA_BXML is disabled when callaza_i_clsFDDPH12.CALLAZA_p_Zaokruhlovanie is false. The ICDPH verification routine turns CALLAZA_BOIC, CALLAZA_BNXML and CALLAZA_BXML off at the start. In its finally-style cleanup it turns them back on, and there BXML's state goes back to the rounding flag.

The cast adds nothing if CALLAZA_p_SboItem already exposes Visible and Enabled. That is probably true, because it is the typed wrapper property for the SBO item. The companion forms show the same pattern for the company object: they read CompanyDB straight from CALLAZA_p_SboCompany without casting to SAPbobsCOM.ICompany. One of them also drops its using alias for ICompany. So the wrappers' property types support direct member access, and the casts are leftover noise. I still want to check the declared type of CALLAZA_p_SboItem in the base item wrapper. If it were declared as object or some other base type, removing the cast would not compile. That is the one real risk here, and the build will catch it at once.

I could introduce a small helper such as a SetEnabled(uid, bool) method, or cache the items in locals. That would change more than needed and scatter a new abstraction across forms that are being tidied the same way. The minimal, mechanical edit keeps each statement recognisable and matches what the other files do. I leave everything else in these blocks as it is. That includes the status bar messages, the Freeze(false) call, resetting callaza_i_bThreadOverenieICDPH, and the conditions around each assignment.

I have to keep the edge cases exactly as they are now. BXML's enabled state after verification must still follow CALLAZA_p_Zaokruhlovanie and must not become true unconditionally. Otherwise a form without rounding would gain an XML export it is not meant to have. HSKDPH has to stay hidden in both branches where it is hidden today. The else-if on an empty callaza_i_sDatabazaSKUP keeps its meaning. Removing a cast cannot change which object is touched, so the indexer lookups on CALLAZA_p_Items behave as before. A missing UID still fails in the same way.

I should also check whether IItem is still referenced anywhere in this file. If it is not, any using directive or alias that exists only for it can go, as the other form does with its ICompany alias. The companion forms that read CompanyDB get the same treatment in the same change, so the pattern stays consistent.

Testing is mostly a matter of confirming the behaviour did not change. On a company without a group database, HSKDPH should be hidden. With rounding off, BXML should start disabled and stay disabled after an ICDPH verification finishes. With rounding on, BXML should come back enabled. BOIC and BNXML should be disabled while verification runs and re-enabled afterwards. On the group-VAT forms, the combo box should still list the current CompanyDB first, and it should be selected by default.